The network and port helpers give wrong answers at the edges. Asking whether a relative path is a network path throws instead of returning false. The local port check treats a port that a service is listening on as free. The remote check reports a refused connection as open when a timeout is given, and it cannot reach hosts that resolve to IPv6. Both port checks reject port 1 and accept 65536. Processes, sockets, service controllers and registry keys are left open in several places. Setup decisions rely on these answers, so they should be correct and release what they open.

When the path check reaches its last step, it builds a `new Uri(path)` and returns `IsUnc`. A relative path is not a valid absolute URI, so the constructor throws. That turns a simple yes-or-no question into an exception for the caller. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and require that it succeeds and that the result `IsUnc`. A relative path then answers false, which is the truthful answer: it is not a network path. I prefer this to wrapping the constructor in a try/catch, because it states the intent directly.

Both port functions guard with `port <= 1 || port > 65536`. That is off by one at both ends: it rejects port 1 and accepts 65536, which cannot exist. The correct range is 1 to 65535 inclusive, so the guard becomes `port < 1 || port > 65535`.

`IsLocalTcpPortAvailable` only walks `GetActiveTcpConnections` and compares the local end. A service that listens but has no connection yet never shows up there, so its port looks free. I'll first check `GetActiveTcpListeners` for the port and return false on a match. The existing connection scan stays as it is after that.

`IsRemoteTcpPortOpen` has two further problems. It always creates an `InterNetwork` socket, so an IPv6 address from DNS cannot be connected to. Creating the socket with `ipAddress.AddressFamily` fixes that. Only the first DNS address is tried, and I'll leave that alone. In the timeout branch, `AsyncWaitHandle.WaitOne` returns true whenever the connect attempt finishes, including when it is refused. I'll also require `socket.Connected` before calling the port open. The socket is only closed explicitly in the timeout branch. If something throws before that point, the socket is leaked, so I'll declare it with `using`. The existing `socket.Close()` can stay, since closing and then disposing is harmless. The branch without a timeout still needs a look to confirm it reports correctly.

The process that runs netsh is never disposed, so it gets `using` as well. The same leak exists elsewhere in the project: processes started through `OsUtils.StartProcess`, `ServiceController` instances and registry keys from `OpenSubKey`. Those should get the same treatment. `DisplayVersion` also calls `ToString()` on a registry value that may be missing, which needs a null-conditional call.

Tests should pin down the following:
- a relative path returns false instead of throwing;
- port 1 is accepted, while 0 and 65536 throw;
- a port held by a local listener with no connections reports unavailable;
- a refused connection with a timeout reports closed;
- an IPv6 loopback target can be probed.